The long-term P3 and P4 profile samples sign with the same policy identifier as the short-term P2 profile, so a verifier cannot tell the three policies apart. P3 and P4 should each carry their own policy OID, and a test should show that the identifier actually written into each signed file is the right one.

Right now OID_POLICY_P2, OID_POLICY_P3 and OID_POLICY_P4 all hold 2.16.792.1.61.0.1.5070.3.1.1. A doc comment says the three profiles differ only in the policy name and URL passed with them. That is wrong for the long-term policies. P3 should be ...3.2.1 and P4 should be ...3.3.1. I'll fix the two constants and drop the misleading comment. Keeping one shared OID and relying on the name or URL isn't an option, because verifiers match on the identifier. While I'm in the sample writers, I'll also wrap the output FileStreams in using blocks, so a throw during write doesn't leave the file locked.

The existing P3IsValid and P4IsValid tests would still pass with the wrong OID, so I need a test that checks the output itself. It should create P3 and P4, load each output file as XML, and read the text of the first XAdES Identifier element. It then asserts the exact urn:oid strings. I'll use the XADES namespace from XmlSignatureTests and its Output helper for paths. If those aren't public and static, I'll have to adjust them.